On phones whose calendar schema is below version 200, a calendar event that has just been added does not reliably come back when the event list is exported. Old-format devices then lose events in web backups. Adding an event and exporting again should return it on old schemas too.

The test I am writing makes a phone at version 150, opens CalendarDB on the Calendar.sqlitedb path with that version, adds an event named "Added" with a start, end, CalendarID 1 and time zone "UTC", and expects ExportCalendarEventList(null) to include it. The add and the export probably depend on version-specific columns or tables. Most likely a code path written for newer schemas either writes the event where the pre-200 export does not read it, or the export filters it out. I still need to read both code paths under version 150 to find the exact mismatch. Fixing the version branch is better than forcing old databases into the newer layout, because real old devices keep their layout.

The test checks both that AddCalendarEvent returns true and that the round trip works, so a silent insert failure cannot pass. Other version-gated paths get coverage at the same time: the contact photo test restores into a phone at version 300. I expect to touch CalendarDB, and possibly the photo handling below version 400, in this same sweep.